The game-data load test checks shop templates, roulette awards and offers, but it never checks recipes. A recipe type with no template can ship without the test noticing. The test should fail whenever any recipe type has no recipe template.

The load test already walks every value of ShopItemType and asserts that the shop returns non-empty templates for each. It does similar coverage checks for the first five categories, two roulette currencies and the auto_ads offer. Recipes are the gap: nothing asserts that d.recipes can give a template for each recipe kind. A data file could therefore drop a kind and the suite would stay green.

I want the same shape as the shop check. I will use Assert.All over RecipeCollection.types and call GetRecipeTemplate for each key, so a failure names the exact kind that is missing. I pass an empty string as the first argument, which I take to mean "no particular id" or "any". I still need to look at how GetRecipeTemplate treats that argument, so that the check truly means "at least one template for this kind" and not an empty lookup that passes or fails by accident. No production code has to change. The new assertion only pins down that every listed recipe type returns a non-empty result.